Two performer-side chat bugs need fixing. The status reply reports guest-chat blocking against the basic-chat permission, and basic-chat blocking against the guest-chat permission, so Monitors see the wrong blocking state. And in a semi-private show with exactly one customer, the message is addressed to that customer but still goes out as public chat. It should go out as a whisper to that customer.

In the status object, BlockingGuestChat is ANDed with PermissionBlockBasicChat and BlockingBasicChat with PermissionBlockGuestChat. The permissions are simply crossed. When a performer has permission for only one kind of block, the report shows the other one. The fix is to pair each flag with its own permission. A test should set one permission true and the other false and check that each reported field follows its own pair.

In the send path, when customerCount is 1, the code takes CustomerListView.Items[0] and prefixes "/" plus the username onto outputStr only. The branch is then chosen by inputStr[0] == '/', which still sees the raw text. The existing comment admits this: the auto-addressed message falls through to the public branch. I could make the branch test look at outputStr instead. But the whisper branch probably reads the target and text from inputStr as well, so prefixing inputStr the same way keeps both strings consistent and sends the message down the normal whisper path. The comment then needs rewriting. The list item is a customer, so I cast it to SysCustomer. Whether SysUser was ever a valid cast here still needs a look.

The whisper branch first checks !IsOnShow && !ConfigInfo.permissionPerformerWhisper. It is worth confirming how that check behaves for these auto-addressed messages. A test should pin down that a single-customer semi-private message leaves as a whisper to that username, and that the zero-customer and multiple-customer paths behave as before.